In the print header for Ring Barrier Controller Timing, the call that draws the page counter casts its X position to float explicitly. The neighbouring header calls, such as the date line, pass ClipBounds.Right - 100 directly. The page counter call should be written the same way so the header code is consistent and easier to maintain.

The header block in the print-page handler draws the notes, the title, the date and the "Page N of M" text. The date call passes e.Graphics.ClipBounds.Right - 100 straight to DrawString. The page-counter call wraps the same expression in a (float) cast. ClipBounds is a RectangleF, so Right is already a float and the cast does nothing. Dropping it removes noise and makes the two right-aligned lines read alike, which is where someone would look when adjusting header spacing.

The title line's cast is different. It wraps 0.5 * Width - 20, which is a double because of the 0.5 literal, so that cast is needed and I leave it alone. Nothing else moves: the position, font and text stay the same, and so does the pagination logic after it. Output is identical, so there is no new behaviour to test. At most, a print-preview check should confirm the page counter still sits at the same spot below the date.